Settings keys such as "SchemaVersion", "InvoiceStorePath", "Seeded" and "BaseCurrency" are written as raw string literals wherever the settings table is read or written: the schema updater, the invoice store, the backup service and the seeder. One typo would silently read or write a different row, and nothing catches it when code is built. I want each key spelled in exactly one place so the readers and writers of a setting cannot drift apart. Stale, unused declarations in the schema updater should go as well.

Right now SchemaUpdater's ReadVersionAsync and WriteVersionAsync each spell "SchemaVersion" inline: once in the read query, once in the lookup before writing, and once when adding a new AppSetting. The backup restore also filters out "SchemaVersion" and then inserts a fresh row under that same literal. If any one of these spellings differs, the version would be read as unstamped, or a second row would appear. The updater would then probably try to rerun steps. The same pattern holds for "InvoiceStorePath" in InvoiceStore and BackupService, and for "Seeded" and "BaseCurrency" in DbSeeder.

I'll introduce a single static holder of key constants, SettingKeys, and point every call site at it. These need to be const strings, not something computed. EF translates a const into the same SQL parameter or literal, so query behaviour does not change and the stored key values stay exactly as they are. Existing databases and backups keep matching. While in SchemaUpdater I'm also dropping ResourcePrefix, whose own doc comment says the code never reads it; step discovery goes by StepName. In BackupService the literal format check becomes a reference to a named current-format constant on BackupData, and a misplaced summary tag turns into remarks.

Other places that touch settings probably still use literals and need a search. A test should pin down that each constant still equals its old string value, because renaming a key would orphan existing rows. It should also cover that a restore leaves exactly one SchemaVersion row.